The user access tree data view no longer compiles cleanly because the bare name `Settings` inside the DataViewsData namespace no longer reliably points at the application-wide UI settings. It should keep taking the current login's database id and its API client from those settings, as before.

This view resets `_result.Rows` and fetches the user's available subsystems with `GetAvailableSubsystems(param.UserId, Settings.LoginService.DatabaseId)`. It then requests the access tree via `Settings.CreateApiClient().UserAccessRoutes.GetUserAvailableAccessTree`, passing the subsystem ids as one comma-joined string. Last, it walks only the navigation trees whose keys are among those subsystems. The problem is name lookup, not logic. With the settings type rearranged elsewhere in the project, a bare `Settings` from this namespace is probably ambiguous or resolves to the wrong symbol. A sibling data view used `Settings.Settings` and is moving to `UI.Settings` too. The dropdown data moves to `Core.UI.Settings`.

I could add a using alias, as other files do for `RESTException` and `Environment`. But `UI.Settings` keeps the fix local and matches the sibling data views. From inside `QuataVik.SME.Core.UI.DataViewsData`, `UI` probably reaches the enclosing `QuataVik.SME.Core.UI` namespace, though I still need to check that no other `UI` symbol in scope shadows it. Nothing about the behaviour changes. A build check, plus a test that rows appear only for available subsystems and that the same database id and joined id string go out, is enough.